The COM interop declarations for the Inventor collection interfaces, Profiles among them, give their interop attributes as bare short casts: 4096 for the type library type, 2 for the interface type, 1 for the enumerator's function flag. Anyone reading or reviewing these has to know the COM flag tables by heart to tell that an interface is IDispatch-based and dispatchable, or that a member is restricted. I want these attributes, and the comments that describe them, to say what they mean by name. The runtime behaviour must stay exactly as it is today.

Today Profiles carries TypeLibTypeAttribute with the value 4096 cast to short, InterfaceTypeAttribute with 2 cast to short, and TypeLibFuncAttribute with 1 cast to short on the DispId -4 enumerator. These are the numeric forms of FDispatchable, InterfaceIsIDispatch and FRestricted. The compiler accepts them because each attribute has a short overload, but nothing in the source states their meaning. The comment on the indexer getter even says "TypeLibFunc 1", so the reader has to translate the number.

I am switching to the enum overloads: TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FRestricted. Each enum member has the same underlying value as the old literal, so the attribute data the runtime reads does not change. That covers late binding by DispId, the default-member indexer at DispId 0, and EnumeratorToEnumVariantMarshaler turning the new-enum result into an IEnumerator for foreach. I keep the fully qualified names so the file needs no new using directive. I leave the order of the attributes alone, because attribute order has no effect on metadata. The indexer comment also changes to name FRestricted, so the prose and the code agree.

The same edit belongs in the other collection and style interfaces, such as Sheets, SheetMetalStyles and EnvironmentBaseCollection. Sheets also has a hidden _Add member whose 64 becomes FHidden. Some files write the cast as (System.Int16) instead of (short), so any search for remaining literals has to catch both spellings. A useful check reflects over these interfaces and confirms that InterfaceTypeAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value are unchanged. A foreach over a live Profiles collection should still enumerate exactly as before.